Several test comments in the FVIL.Tests suite begin with references like "Issue 4:", "Issue 8:", "Issue 9:" or "Issue 12:". These numbers point at tracker entries that a reader of the tests cannot follow and that add nothing to what each test checks. They make the comments look tied to a history that no longer matters and will confuse anyone who later renumbers or moves tests. The comments should simply describe what each test verifies, in plain sentences, with no issue references, across all the test files that use this pattern.

Each test method in this file is preceded by a short comment explaining what it exercises: loading a PNG through LoadImageFile into a new CFviImage, solving a 3x3 system with CFviMatrix.solve and rejecting a singular matrix, pixel round trips through CFviPixel for each image type, binary and XML serialization, format round trips and CheckInfo, UCHAR channel splitting, the BMP top-down option, file error codes, Bitmap conversion, pattern masks and .pat files, and DPNT_T_ARRAY sorting and serialization. Every one of those comments currently opens with an "Issue N:" tag. The descriptions themselves are accurate and useful; only the prefix is noise.

The fix is purely cosmetic: drop the "Issue N: " prefix and capitalise the first word of what remains, so "Issue 4: the program's load handler path" becomes "The program's load handler path", and "Issue 9: invalid options, unsupported types..." becomes "Invalid options, unsupported types...". Where the comment continues on a second line, as with the image-type and format round-trip comments, only the first line changes. I considered rewriting the comments more fully or turning them into XML doc comments, but the sentences already say what matters, and a larger rewrite would widen the change for no gain. Keeping the wording intact also keeps the edit easy to review.

The same pattern appears in at least one other test file, where the LUTConvert and LUTConvertCH comment starts with "Issue 12:". That one gets the same treatment, again only on its first line, since the comment runs over three lines. I should probably search the rest of the test project for any remaining "Issue " prefixes so the cleanup is complete rather than partial; anything outside the test comments I leave alone.

One thing I notice while passing through: the comment about DPNT_T_ARRAY sorting by x and surviving XML and binary serialization sits directly above a test named RectangleTextRoundTripsUnderACommaDecimalCulture, which does not obviously match. It may be that a test was inserted between the comment and the method it describes, or the comment is simply stale. That is a separate question from removing issue numbers, so I only strip the prefix here and note that the placement needs a look.

No behaviour changes: only comment text is touched, no method names, attributes, assertions or helper code. The [Fact] attributes and method signatures stay exactly as they are, so the test count and results should be identical before and after. There is nothing new for a test to pin down; the check is that the project still compiles and the suite passes unchanged, and perhaps a quick grep confirming no "Issue " comment prefixes remain in the test sources.